On the reprint screen, pressing Enter in the invoice-code box lists no invoice numbers, or the wrong ones, because the lookup uses the clerk's display name. The expense amount also never reaches the item lines, so it cannot be shown or printed beside each expense item.

When Enter is pressed in cboKpdm, the handler clears cboKphm and fills it from BdBIZ.GetAllFphm, passing selfInfo.Kpy_cname. The clerk's number lists are presumably keyed by the clerk code, which is what the test code passes as Kpy_ccode. Passing the name therefore returns an empty or mismatched table. The fix is to pass Kpy_ccode. The other screens that make the same call need the same change. One of them uses GetAllFphm_bdcja, probably because type 20 is kept in a separate table, but this screen stays on GetAllFphm.

In the loop that builds pmmxList, each pmmx currently gets Jsxm and Price from the row and nothing else. I will set EXTPROP1 from column 13 with Convert.ToDecimal. I still need to check what that column holds when the amount is missing, since DBNull would throw there. A test should confirm that the number list fills for a known code and clerk. It should also confirm that the expense amount reaches the item line.